The biometric terminal class gives no way to tell who administers a given terminal, and no way to check whether a number that a terminal reports belongs to one of its administrators. The terminal service needs both, so that it can handle admin users correctly when it syncs and transfers users. A number may be the user's ID, their process number, or one of their card IDs.

Today a terminal can already list its user accesses through BUtilizadorAcessoTerminalList.GetByTerminal(ID), and each access carries a NivelAdmin. Nothing on the terminal turns that into a list of admin users. So I add GetAdmins, which walks the terminal's accesses, keeps those with NivelAdmin above zero, loads each Utilizador by refUtilizadorID and returns a UtilizadorList on the same Database. A user can have more than one access to the same terminal, so I skip IDs already in the list with IndexOfID. I also drop users that GetByID does not find. Probably deleted users are meant to vanish here, unlike GetForcedByID.

IsAdmin(uint) has to match the number the terminal knows. That may be the user ID, the Processo, or any card ID from CartaoList.GetByUserID, so I check all three for each admin. It queries per admin, which is fine for the small admin sets I expect. A test should cover duplicate accesses, NivelAdmin of zero, and a match through a card ID.